Every grid (MaterialReceiveGrid, CategoryGrid, ShipGrid, BankGrid and the others) repeats the same two-line guard after binding its view. The guard disables the grid when its list is empty and moves the focus off it, because Mono's DataGrid ends the program on a key press over an empty list. Copies like this drift apart over time. The behaviour should live in one shared place and stay exactly the same in every grid.

Right now, after each grid sets DataSource to its freshly built DataView, it sets Enabled to whether the view's Count is above zero. If the grid ContainsFocus and is now disabled, it calls FindForm.SelectNextControl so the focus does not stay on Mono's hidden cell editor. MaterialReceiveGrid does this twice, once in the fill path and once in the filter path. Copies of the same lines appear in CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid. I would rather not have a base class, since these grids probably don't share one I control. So I'll put a Friend module procedure that takes the DataGrid and the DataView, and call it with Me from each place. The explanatory comment moves into that procedure's summary.

The logic has to stay identical. The check is on the view's Count, so a filtered view that shows no rows still disables the grid. SelectNextControl runs only when focus was inside the grid. The AllowNew = False line stays inline in each grid, because it has to be set before binding. I'll look for any other grid with the same pair of lines. A test should bind an empty view while the grid holds focus and confirm the grid ends up disabled with focus on the next control. It should also re-filter to a non-empty view and confirm the grid is re-enabled.